The XML doc comments on the knitting range placement properties (eyelet, shape mark, right cable) say "the tree places none". That wording refers to something the class does not expose, which confuses readers of the generated API docs. The summaries should just state that these collections are always empty, with no mention of a tree.

In this view model, EyeletKnittingRangePlacementData, ShapeMarkKnittingRangePlacementData and RightCableKnittingRangePlacementData are get-only properties initialised to new IKnittingRangePlacementDataViewModel[0]. They are always empty. Their summaries explain the emptiness with "the tree places none", which ties the doc to some producer that this class does not mention. The wording probably went stale when related code elsewhere changed. I'll reduce each summary to "…placed at the point: none." so it describes only what the property returns.

This touches comments only, so behaviour, signatures and initialisers stay exactly as they are. The neighbouring summaries for IsPointOfInterior and ToolEyeletKnittingRangePlacementData don't use the tree phrasing and need no change. Other summaries in the file, and other files, may carry the same "the tree places" wording, so I should search for it to keep the docs consistent. No test is needed for a doc-only change. A build that produces the XML documentation is enough to catch malformed tags.